Two battle flow bugs need fixing. When a unit moves, its path is pulled back half a step from the final point, but the unit still walks to the original final point. When a group of abilities runs together, the battle continues as soon as the first one finishes instead of waiting for all of them.

In the movement coroutine I step `lastPoint` back by `transform.forward * 0.5f`, but that only changes a local copy. `spawner.Move(path)` still receives the untouched final element, so the adjustment is lost. The smallest fix is to write `lastPoint` back into `path[path.Count - 1]` right after adjusting it, so the path handed to `Move` ends at the shortened point.

In the parallel ability block, every `ExecuteContinue` callback sets the same `response.IsDone`, so the while loop exits after the fastest ability finishes. I want each ability to get its own `Response`, added to `response.Childs`, and its callback to mark only that child. I then set the parent's own flag to true and keep the existing wait loop. This only works if `Response.IsDone` also requires every child to be done. That probably changes in the `Response` type and still needs a look. An empty group should then finish immediately. A test should check that the loop stays blocked until the slowest ability calls back, and that the unit stops half a step short of the original final point.